Pipes and junctions drawn on the program's diagram view can't be snapped to its grid through the diagram-object interface. Its snap method takes a different view type than the one the workspace and visual report draw on. It should accept that diagram view, so snapping works on real diagrams.

The RENVEVIADiagramObject interface declares RENVEVIASnapToGrid with a view parameter of type RENVEVIADiagram. The diagram the program actually draws on is the GoView-derived AFTDiagram, which the workspace and visual report both use. A caller holding an AFTDiagram probably has nothing valid to pass, and an implementer can't use that view's grid. The fix is to change the parameter type to AFTDiagram. I keep the optional OriginalActionType and its actionSetUndefined default unchanged, so undo/redo callers keep working. I'm not adding an overload or a conversion step, because a single view type is simpler.

Every class implementing this interface has to change its Implements signature to match, or it won't compile. Call sites that pass a view also need a look. RENVEVIAAlignLabel stays as it is. A test should snap an object through the interface on an AFTDiagram and check that its position lands on the grid and that undo still restores the old position.